The portfolio rules grid ties its column bindings to the editing draft type, although the grid now holds display rows, not drafts. The column paths should be checked against the type the grid actually shows, so that renaming or dropping a property breaks the build rather than leaving a silently blank column.

The rules grid builds its text columns from a table of header, binding path and width. Most paths come from nameof on BratedorConstraintRuleDraft: Name, Enabled, Type, Selection, Metric, Aggregation and Relationship. Minimum and Maximum are plain strings. The grid's items are probably BratedorRuleRow objects now, not drafts. nameof only checks that the member exists on the named type. So if the row type loses or renames a property, the compiler stays quiet and WPF just shows an empty cell.

I will point every nameof at BratedorRuleRow. The resulting strings stay the same, so the bindings themselves do not change. What changes is which type the compiler checks them against. Headers, widths and the "Portfolio rules" automation name stay as they are. I will leave the Minimum and Maximum literals alone, because nothing here shows whether the row type has members by those names. Whether they should also use nameof still needs a look. A test should build the grid and assert that each column's binding path resolves to a readable property on BratedorRuleRow.